The typed DataSet class in YouTubeBubble.Utilities hooks its SchemaChanged handler to the Tables and Relations collections through local variables called value and value2. Those names say nothing about what the variable holds and make the constructors harder to read. Rename these locals so that each name says it is the schema-changed handler. Behaviour must not change.

The default constructor and the serialization constructor each build a CollectionChangeEventHandler from SchemaChanged and attach it to Tables.CollectionChanged and Relations.CollectionChanged. The default constructor uses base.Tables and base.Relations. The serialization constructor has two paths. The binary-serialized path stores the handler in a local named value and returns early. The later path, after GetSerializationData, uses value2. The names are generic, and value is misleading in C#, where value is the implicit parameter name in property setters. This is a readability problem only, in line with other naming cleanups nearby, such as SortColumn2 becoming LastSortColumn.

I'm renaming each local named value to schemaChangedHandler. In the serialization constructor the binary path and the later path sit in the same method scope, so the later local needs its own name, schemaChangedHandler1. I'm keeping the local variable and not subscribing SchemaChanged directly on each line. That keeps the edit to a pure rename and leaves each shape alone: the base. qualifiers on Tables and Relations where they already appear, the BeginInit/InitClass/EndInit order, and the early return. I expect no other code to need changes, since these are locals. Any existing serialization round-trip behaviour should stay the same, and a simple build check should be enough.